The mobile client's integration tests against the test web service exercise logon, label updates and rack lookups, but leave three paths untested. Nothing checks that a catalog item found by filter comes back with model name, part number and manufacturer in their proper fields. Nothing checks that executing a move keeps the equipment's barcode. Nothing checks that an alarm resolved on the server disappears from the client's alarm list. Regressions in any of these would go unnoticed, so the tests should cover them.

The adapter test already sets up a store room, a stored item and rack equipment, and it checks container and parent lookups. I am extending it in two directions. The first is a filtered catalog search for "DL380". I compare a concatenation of ModelName, PartNumber and Manufacturer against one expected string. That way a swapped or misplaced field fails with a readable message, not on one opaque property. The second is executing the pending change for "DB Server". After the move I look the equipment up again by its barcode "DB1" rather than by the cached object. That pins two things at once: the barcode survives the move, and the parent becomes "Rack A02". If the mapping dropped the barcode, the lookup would fail before the label check. The fixture data probably needs a look to confirm the catalog entry and the planned move exist as the test assumes.

For the label test, the alarm check needs a handle on the running server so the test can tell it to resolve alarm A-1. So I keep the value Start returns in a using variable instead of discarding it. The server probably needs a "resolve" command, and the alarm monitor has to pick up the change. Because the client sees it asynchronously, I wait on AlarmMonitor.AlarmCount reaching zero with WaitFor instead of asserting straight away.